In the Plain script's drop logic, the freshly spawned projectile sits in a local called `temp`. That name hides what the object is, so the line setting its position and missile speed is harder to read. I want a descriptive name, with behavior left exactly as it is.

When the plane is more than `distToStop` ahead of the player on x, the code records `currentTime`. It then instantiates the prefab named by `bombString` from Resources and plays `bombShotSound`. Last, it places the object at the plane's x and y. For missiles, z carries `missileSpeed`, and the comment says MoveObject reads z as its speed divisor. For other drop types it keeps the prefab's own z. The local holding this object is called `temp`. It is used twice in the positioning line, and that line is already dense with the ternary on `dropObject == eDropObject.DO_MISSILE`.

I am renaming it to `bomb`, since that matches `bombString` and `bombShotSound` around it. I considered naming it after the drop type, but `bombString` is used for every type, so `bomb` stays consistent. The variable is local, so nothing outside this block changes. Every use must be renamed together, including the fallback `temp.transform.position.z`. No behavior changes, so no new test is needed. Existing checks that missiles get z equal to `missileSpeed` should still pass.